The SHORT_DESC and DESCRIPTION setters in RndvEt, and in the sibling entity classes, call the language-instance delegate with plain call syntax. A reader cannot easily tell whether that is a method call, a property lookup or a delegate invocation. The delegate invocation should read as one explicitly and uniformly across these classes, with no change in behaviour.

In RndvEt, the SHORT_DESC and DESCRIPTION setters check whether AddLanguageInstanceDelegate IsNot Nothing. If it is set, they call it with the PropertyInfo that Single picks from LanguageMetadataCache.LocalizableProperties(NameOf(RndvEt)), plus value and Me. The call is written as AddLanguageInstanceDelegate(...). In VB, parentheses after a member name can mean a method call, a property argument list or a delegate invocation. That is easy to misread, and it probably matters to tooling that resolves the expression differently. Calling .Invoke on the delegate states the intent outright. I prefer that to renaming the member or wrapping it in a helper, because the call site, arguments and semantics all stay exactly the same.

The Nothing guard still runs first, so .Invoke never runs on a null delegate. Single still throws when there is no matching metadata entry or more than one. The same edit goes into RndvRScMe, RndvTk, RndvRt, RndvContactIc, RndvPlt and RndvCm, for whichever Add/UpdateLanguageInstanceDelegate each class holds. A test should pin down two cases. With a delegate attached, the delegate is called once with the matching PropertyInfo, the value and the instance, and MAIN stays unchanged. Without a delegate, the value lands in the MAIN field.